Tests can only raise the Master Hub panel today. The code that shows the device tree, waits for the hub node and sets up its panel the way MainForm's NodeAdded does is written inline in the hub test. A Legato panel test needs the same setup for a different product id. The setup should be shared, so that each module's test builds its panel the same way MainForm does, without copying it.

Right now `MasterHubTest.HubPanel` does the whole job itself. It creates a sync `System` and an `FbUsbTree`, and handles `FiberbyteNodeAdded` for pid 0xFB11 at connection speed 2. It builds a `module_master_hub`, sets the node text to the serial number, calls `SetUp`, and stores the panel. Then it shows the host, inits the tree, pumps until the panel exists, and docks the panel in front. Only the pid and the module type are specific to the hub, so copying this block for the Legato (0xFB12) would duplicate it.

I'll move it into `DeviceList` as a generic `ModulePanel<T>`, constrained to `module_base` with a `new()` constraint and taking the pid. `HubPanel` then becomes a one-line call. While I'm there, I'll also set the module's `Text` to the serial, as MainForm probably does. The failure message loses "hub" and becomes generic. `DeviceList` needs the Forms, Modules and Xunit usings. One thing to watch: the Legato sits behind a hub on the bus, so the test's device list must still make the node fire at speed 2. The hub test should keep passing unchanged, and a Legato test should confirm the generic path raises its panel.